In the test scene setup, a behaviour field of type Transform named "monster" is never wired up, so it stays null while every other Transform field gets its matching prefab. It should be filled the same way as the other Transform fields, so tests exercise it with a real prefab.

Right now the reflection loop in Scene assigns each Transform field by looking up a child of prefabs.transform whose name is the field name with "Prefab" stripped. The one exception is a field called "monster", which the condition skips. That field is therefore left unset, probably because no matching child existed in the test prefabs before, or because the field was meant to be handled another way. The exclusion is presumably no longer needed, and the field can go through the same Find lookup.

I'll drop the name check rather than add a special branch for "monster". A lookup that is uniform across all Transform fields is simpler. One thing still needs checking: that a child named "monster" actually exists under the prefabs object. If it doesn't, Find returns null silently and nothing changes. A test should pin down that a behaviour with a monster field ends up with a non-null Transform named "monster".